Opening the main window can fail, or leave things half set up, because the tab-selection handler fires while the layout is still loading, when the tab control picks its first tab. At that point the named controls it relies on are not yet assigned. Tab switching should work from startup without this early fire.

The comment I want to add explains the cause: the tab control selects its first tab while the layout loads, and that happens before the named controls are assigned. So if OpenedTab is subscribed to Tabs.SelectionChanged at that stage, probably through the markup, it runs against null fields. I'll still check where the subscription lives today. The fix is to subscribe in code-behind after loading, next to the other handlers such as CertificateManagerMenuItem.Click and PointerMoved. I prefer that to adding null guards inside OpenedTab, which would hide the ordering problem and scatter checks.

The edge case is the first tab. Subscribing late means OpenedTab never runs for the initial selection. I need to confirm whether that tab needs the handler's setup and, if it does, call it once on purpose. Any existing subscription must be removed so the handler doesn't run twice. A test should open the window without exceptions and then check that switching tabs calls OpenedTab exactly once.